The menu test class labels its tests with comments like "Job 1" through "Job 20". Those numbers point to nothing a reader of the file can follow, and the test names already say what each test covers. Where a label is followed by a useful explanation, such as where a number in an assertion comes from or how a timing works, the explanation is buried behind the label. I want the comments to stand on their own: drop the bare labels and keep only the explanations, written as ordinary sentences. Test behaviour must not change. This is part of a wider tidy-up of the code.

Today almost every test in MenuTests, and two shared helpers, has a "// Job N" comment above it, numbered 1 to 20. There are two kinds. Some are bare, like "// Job 1" above StartLoadsPanelsOneAFrameHiddenOnTheirLayers or "// Job 4" above EscapeQuitsAndSaves. Others add a colon and a real note, like "// Job 15: car 2 earns 3 a second, so an hour is 10800 coins." The numbers follow the order of the file and nothing else. A reader cannot map "Job 9" to anything, and the method name EndlessRaceSpendsTheTicket already says more than the label does.

The fix follows from those two kinds. I delete the bare labels outright. For the annotated ones I drop the "Job N:" prefix and capitalise the first word, so the note reads as a sentence: "A pop-up leaves the menu up, a normal panel hides it…", "The box toggles every 50 s from the menu's start (at 0.8 s).", "Area 2 needs 5 races, area 3 10…". Those notes explain magic numbers in the assertions, such as the 10800 coins, the 50 s toggle and the 30 s race behind the TicketTS range, so they are worth keeping. I could swap the numbers for topic headings, but the descriptive test names already do that job, and a second naming layer would only drift from them.

Two labels sit on helpers, not tests: "Job 13" above OpenFlyBox and "Job 17" above ShowCharactor. They marked where a group of related tests starts. Without them the grouping rests on the helper name and its position next to the tests that call it. OpenFlyBox and ShowCharactor are clear enough for that, so I remove those labels too rather than turn them into group headers.

I leave the wording of the kept notes alone apart from the capital letter. They are claims about the game that the assertions check. "Car 2 earns 3 a second, so an hour is 10800 coins" agrees with itself (3 × 3600). The fly-box and race-time notes give the timings the tests use. Rewording them now would risk bringing in something untrue. The only edit is taking off the prefix.

Nothing else in this class has to change. No test or helper is renamed, so filters or run configurations that pick tests by name still work. It is still worth a quick search for anything outside the class that mentions these Job numbers, such as notes or other comments, since those would now point at nothing. The other files in this tidy-up do similar work: they shorten fully qualified CharactersManager calls, drop a redundant cast and extra parentheses, and rename GetFileCount to GetFlipCount. The CarSelectPanel padding now uses 2*initX instead of a fixed 2*360, and that one can change behaviour. ShowCharactor in this file places the container using 360 and 320 directly, so the character-strip tests should be run again against the new padding rather than assumed to still pass.

For tests there is nothing new to add. This file's change touches only comments. The check is that the whole MenuTests suite builds and passes as before, with special attention to the character-strip tests because of the padding change in the panel they exercise.